The same Mono workaround sits in two places in this configuration frame: once in PopulateControl and once further down after the grids are refilled. In each place the same runtime check cancels the edits on dgSurveyChannels and dgInstantaneousPmt. The full explanation lives in only one of them. I want the fix to live in one place with its explanation beside it, so the two call sites cannot drift apart and the reason stays next to the code.

Today both call sites run the same line. When Type.GetType("Mono.Runtime") is non-null, it calls CancelEdit on dgSurveyChannels and on dgInstantaneousPmt. The cause is explained only in PopulateControl. Under Mono, each grid's first row is added with its box still empty and becomes the current cell in edit mode through EditOnEnter. Mono's EndEdit then writes that empty edit back, at the latest on the first click, which unticks the locked row 0. Windows writes back only a changed cell, so the untouched edit has to be dropped on Mono. The second site carries just a short comment pointing back to PopulateControl. If one copy is changed later, for example when a grid is added or the runtime check is adjusted, the other copy could easily be missed.

I'll move the check and both CancelEdit calls into one private helper, put the full explanation in its summary comment, and call it from both places. I'm keeping the check inside the helper rather than at the call sites, so callers don't need to know it is Mono-specific. Nothing else should change: both call sites still run at the same moment, after the rows are filled, so the behaviour on Mono and Windows stays as it is. A test, probably manual under Mono, should confirm that row 0 stays ticked after populating and after the later refill path, and that Windows behaviour is unchanged.